A cell's fill pattern type (solid, none, and so on) is currently kept in the style's underline property when stylesheets are read and written. This puts fill data into font underline and lets the two overwrite each other, so round-tripped workbooks can lose or corrupt underlines and fills. Fill pattern needs to be stored and read back as its own style setting, separate from underline.

Right now, when fills are applied to a style, both in the large nested block that builds styles from cell formats and in the simpler path near line 1207, the code calls style.SetUnderline(fill.PatternType) whenever the pattern type is non-empty. When a style is turned back into a FillInfo, it reads fill.PatternType from style.GetUnderline(). The pattern type therefore shares a slot with font underline, so a real underline value becomes a fill pattern on save, and a fill pattern shows up as an underline. The fix is to give the style its own fill-pattern accessor pair and use it in all three spots. The style class needs a dedicated field for this, and it probably lives in another file that I also have to update.

Edge cases: the save path compares PatternType to "none" and then checks the background and foreground colours against the default "auto=;indexed=;rgb=;tint=;theme=" string. So the new getter should probably return a sensible default for styles with no fill. I still need to check what that default should be, since the underline getter's old default may not fit fills. A test should load a cell that has both an underline and a patterned fill, save it, reload it, and confirm both survive unchanged.